Across the game's UI scripts, identifiers are misspelled or named inconsistently (laseToastUI, isVidrator, isDrage, payTickteText, jo, _rCUIP and similar), which makes the code harder to read and search. Rename them consistently without changing any behaviour.

In PoolGoldUI's pool-gold claim success callback, I build a ReceiveCompleteUI.UIParams local named uiParams with rewardType gold and rewardNum from res.data.gold, then pass it to GameCtrl.OpenReceiveCompleteUI. The rename pass across the project changes that method's parameter from jo to uiParams, and InsterRedEnvelopeUI's _rCUIP becomes uiParams too. The local here is already called uiParams. I rename it to receiveParams so it reads as the parameters for the receive-complete screen rather than a generic name. It would work either way, so this is only about readability.

Behaviour must not change. This file only touches a local name, so it is a compile-only concern. Elsewhere, the PlayerPrefs key stays "isVidrator" even though the property becomes IsVibrator, so players keep their saved setting. NativeUtils' Java call string also stays "requestActivePersmission". A test only needs to show that the project builds and that claiming pool gold still opens the reward screen with the right amount.